The icon picker on the collection type edit form lists its icons in no useful order, so a wanted icon is hard to find. The icons should appear alphabetically by their displayed name, in the user's culture, whether the form opens for a new collection type or to edit one.

CboImagePicker.ImageInfo holds an image, a Display string and a Value. Its ToString returns Display, but it has no ordering. Whatever fills the picker adds items in source order, and a plain Sort or OrderBy on the items has nothing to compare by. I want ImageInfo to sort by Display. Implementing IComparable<ImageInfo> means any caller can sort a list of them directly, with no key selector that has to be repeated at each call site. I compare with StringComparison.CurrentCulture so the order matches what the user sees. Using other?.Display means a null item sorts first instead of throwing. I also document that items sort by name.

Whatever loads the icons into cboIcon probably still has to sort them before adding, so that code needs a look. A test should open the form twice, once through New and once through Edit. It should read the cboIcon items' strings, check them against a CurrentCulture ordering, and check that no errors were logged.